Magic numbers are scattered across the renderer: the 45° and 90° camera angles, the floor height of 5, the 480×854 reference screen, and the "725" code revision that both native proxies send. Changing any of them means hunting through several files and hoping copies stay in sync. Each such value should be defined once, in one place, and read from there everywhere.

In VDCamera the default rail orientation is a literal Vector3(45, 0, 0) and the top view is Vector3(90, 0, 0). Other files repeat their own literals. Floor uses 5f for the shape-center height and again for its y scale. Both the iOS and Android proxies hard-code "725" as the revision, and the Android comment says the iOS proxy sends the same value. The fix is a shared constants holder in a VDConstants namespace, which each file imports, with named values such as CameraDefaultAngle and CameraTopViewAngle. I prefer one project-wide home over per-class consts because these values cross class boundaries.

While I'm in VDCamera I'll also swap the explicit Vector3(1.0f, 1.0f, 1.0f) default in SetMatrix for Vector3.one, which behaves the same. Behaviour must not change at all. A test should pin down that the default and top-view Euler angles still come out as 45 and 90 on x. The remaining files that aren't touched yet probably still need a look for more stray copies.